RoomTests routes every login through a private static helper, LogIn(h). That helper only forwards to h.LogIn("alice", "secret"), so a reader has to jump to it to learn which account signs in. It also duplicates a call the harness already exposes, and it hard-codes credentials while each test builds its Harness with "alice:secret" right beside it. The tests should sign in directly through the harness so the credentials are visible where each test is written. This makes the tests easier to read and keeps them in step with the rest of the suite.

Right now RoomTests defines a one-line static helper, LogIn(Harness h), whose body is just h.LogIn("alice", "secret"). Every test calls it: the create-room test, the diamonds test, the message-panel test, the join tests, the exit test, and the shared StartGame setup. Each of those tests already builds its Harness with "alice:secret", so the account is named in the constructor but then hidden behind the helper at the point of sign-in. The helper adds a hop and nothing else.

I'll delete the helper and write h.LogIn("alice", "secret") at each call site. The other route would be to keep the wrapper and make it take the user and password. That would only rebuild the harness method under a second name, so direct calls are simpler. Create and Join stay, because they bundle several clicks and typed inputs and do earn their keep. One call site has a trailing comment, "opens the message panel with the lobby". I'll keep that comment and realign it so it still reads next to the new, longer call.

Behaviour should not change. The helper passed fixed arguments straight through, so inlining it sends the same arguments to the same method. The StartGame helper also signs in alice before creating the room, so it gets the same replacement. After the change I'll search the file for any leftover bare LogIn(h) call; one would no longer compile once the helper is gone. Other test classes in the project might define or call a similar wrapper, and that still needs a look if the aim is consistency across the whole suite. I won't assume either way.

No new test is needed, since this is a refactor of test code. The existing assertions already pin what matters: the room code matching "^10[0-9]{4}$", the GamePanel and AlertPrefab panels appearing, the "请输入正确的6位房号" alert text, and the UserStatus freed check. Those must all pass unchanged after the edit. If any of them starts failing, the inlined call differs from what the helper did, and that would point to a typo in the credentials.